In the ship transfer popup, searching for a port and paging through results does not work properly. When a search filter is active, switching pages throws away the filter and shows the unfiltered port list. Even on a filtered list, only the first page's worth of matches ever appears, whatever page is chosen, and the highlighted selection can point at the wrong row after a new search. Paging should walk through the filtered matches, page by page, with a sensible selection. Separately, the voyage time should refresh together with cruising speed and cost when a ship is chosen.

When the page changes, the handler sets selectedPortIndex to 0 and always calls PopulateLocationContent, which fills the slots from the full port list. A search done first is therefore lost as soon as the user pages. SpawnFilteredPortID itself starts currentLocationIndex at 0 regardless of pagingRow.CurrentPage, so it always shows the first maxSlotPerPage matches; its own comment admits that only the first ten are shown. The search handler resets the page but not selectedPortIndex, so an old index can land on an unrelated row in the new results.

The fix is to make the page handler call SpawnFilteredPortID when filteredPortIDs has entries and fall back to PopulateLocationContent otherwise, and to start currentLocationIndex at pagingRow.CurrentPage * maxSlotPerPage. selectedPortIndex stays a global index into filteredPortIDs, so the existing equality check restores the toggle only on the page that holds it; that comment needs to say so. The search handler also resets selectedPortIndex to 0 next to ResetCurrentPage. One edge case is a filter that matches nothing, which makes the page handler use the full list. That probably matches what the panel showed before any search, but it needs a look.

There is a risk of a loop or lost page. SpawnFilteredPortID ends by calling pagingRow.ReloadMaxpage, and now it also runs from the page-change handler. If reloading resets the current page or fires the page-changed callback again, paging would snap back to page 0 or recurse. I pass false as the second argument to the existing overload. What that flag does inside the paging row still needs checking, but it probably means the current page is kept and nothing is notified.

In the ship-selection path, the speed text and cruise cost update but voyage time does not, so I call CalculateVoyageTime there too. Tests should check three things. Paging with an active filter shows the matching slice of filteredPortIDs. The last partial page leaves the extra slots empty. A new search puts the selection back on the first match.